The "boton" command only accepts popup button indices 0 and 1. It ignores any further buttons even when the popup shows them and they are active. It should be able to press any active button the popup actually has, so that popups with more buttons can be driven too.

The "boton" case parses the argument into n. It then requires that the popup is active, that n is at least 0 and below 2, and that popup.buttons[n] is active before it calls ButtonPressed(n). The upper bound is a hard-coded 2, so any popup with a third or later button can never be pressed through this command, even though the buttons array holds it. If a popup ever had fewer than two buttons, the fixed bound could also let the check index past the end of the array. Bounding n by popup.buttons.Length fixes both problems in one place. It keeps the existing active-state guard.

The guard's short-circuit order matters. The length check has to come before the buttons[n] access. Negative and non-numeric arguments are still rejected by the n >= 0 check and TryParse. I don't expect anything else in this switch to change, but ButtonPressed probably needs a look to confirm it handles indices beyond 1. A test should cover three cases: index 2 on a three-button popup gets pressed, an index equal to Length is ignored, and an inactive button is ignored.